The buff interface in MasterServerLib.Interface exposes more than buff consumers need. Its target and memory can be replaced from outside, and it carries members that callers probably do not use. The field-object interface has the same problem. The contracts should be trimmed so buffs are easier to implement and reason about.

Today the buff interface lets any caller assign Target and Memory. It also exposes Ratio, IsDebuff and StackCount. The field-object interface has its own Owner and a GetLevel method. I want these contracts to publish only what callers actually consume. Target and Memory should become read-only, so a buff's target and memory state are fixed by the implementation and not swapped from outside. Ratio, IsDebuff and StackCount go from the buff interface, and Owner and GetLevel go from the field-object interface. The setters on Damage, DurationTime, Split_Count and the BuffCastSkill fields stay, since those are probably mutated during skill processing.

I could keep the members and mark them obsolete. But a smaller interface makes every remaining use fail to compile, which is the check I want. Concrete buff and field-object classes can keep these members as class members where they still need them. I still need to look at every reference through the interfaces and move code that assigns Target or Memory, or reads the removed members, onto the concrete types. A test should confirm that a buff's target and memory stay as constructed while it runs.